The touch and drawing level tests each carry their own copy of the same helpers: building a level object with its HUD canvas, reading a level's stored difficulty, reading an animator flag, reading the tap label and pressing on an object. The night and day level tests hold near-identical copies of these too. The copies have already begun to drift, for example in whether a null field setter is accepted. I want one shared set used by all level test classes, with the tests' behaviour left unchanged.

TouchLevelTests now defines its own static Level<T>. It builds the scene object from the given parts, defaulting to Difficulty and Animator, and keys the Difficulty by the scene name. It then adds the script, builds a GameButtons canvas with its tap text, progress, white screen and three buttons, sets _canvas, calls fields unconditionally and runs one frame. Next to it are Stored, Flag, Taps and Press. HitSun also hand-rolls a loop that runs up to 600 frames until the sun's scale reaches 1.

The Host base class is getting protected versions of these. Level<T> will forward to a Type-based Level that tolerates a null fields. Hud will build the canvas, and Stored, Flag, Taps and Ending move up with them. So I delete the local copies and the System using that only they needed. Press and a general Until also have to live in Host, because this file still calls them. I still need to confirm they are there with the same Began-only touch semantics. The HitSun loop becomes Until on the scale reaching at least 1 within 600 frames. That keeps the exact bound and stop condition, since the old loop ran while i < 600 and scale.x < 1f.

The drift matters for the other classes more than for this one. DayLevelTests defaulted parts to Difficulty plus SceneFadeInOut, while Host defaults to Animator. Those call sites probably need the Fading array passed explicitly, otherwise their levels lose the fade. DayLevelTests' Miss also stays local with new, because Host's one asserts the shake. For this file the defaults and the 600-frame bound match what it had, so every existing touch test should pass unchanged. That is the check I rely on, rather than a new test.